The bus control script still compares `scriptCarroTipo` against the old `tipoCarro` name. That name is only an alias for the vehicle physics enum `tipoControleCarro`. The code should use the enum's real name everywhere, so the alias can be dropped and there is one clear name for the physics package type.

Three places in CYVEVIAControlesBus test `scriptCarroTipo == tipoCarro.EVP5`. Two are in the switch-on and switch-off branches, where the result decides whether `LigaDesligaMotorEVP5` runs. The third is the guard inside `LigaDesligaMotorEVP5` itself. `tipoCarro` exists only because a global using aliases it to `tipoControleCarro`. The enum's doc comment admits it is there for older scripts. Keeping two names for one enum is confusing, and the alias is being deleted, so these references must move to `tipoControleCarro.EVP5`.

Behaviour stays identical: same enum, same member, same comparisons. I could keep the alias and leave this file alone. But then the old name would persist and keep spreading, so I'd rather clean up the call sites. Once the alias is gone, any other script that still says `tipoCarro` will stop compiling. The whole project still needs a search for remaining uses. A successful build is the real test. Beyond that, a quick check that the EVP5 motor still toggles on and off with the electrics is enough.